The C# binding for `LengthEvaluationTest` cannot run its Java `runTest(OfferWeb)` method. The class sets aside storage for the method ID but never uses it, and never overrides `RunTest`. So a call to `RunTest` on this class never reaches the Java implementation. Calling `RunTest` on a `LengthEvaluationTest` should invoke the Java method and return its `EvaluationTestResult`, just as it would in Java. This matters because the length check cannot run from managed code today. Sibling evaluation tests have the same gap.

Right now this class only declares `static IntPtr id_runTest_Lsdk_core_offercheck_OfferWeb_`, and nothing assigns it. The doc comment on the `EvaluationTest` base says subclasses must supply the `RunTest` override, or calls through it cannot reach Java. `LengthEvaluationTest` does not supply one. `ContentEvaluationTest`, `RedirectionCountEvaluationTest` and `GooglePlayEvaluationTest` have the same shape and need the same fix.

I will add a `public override` `RunTest(OfferWeb p0)` marked with `Register("runTest", ...)` and using the JNI signature that returns `EvaluationTestResult`. On first use it looks up the method ID through `JNIEnv.GetMethodID` on `class_ref` and caches it in the existing field. It packs `p0` into a single stack-allocated `JValue` and wraps the returned handle with `GetObject<EvaluationTestResult>` using `TransferLocalRef`.

The key choice is dispatch. When `GetType() == ThresholdType`, the object is exactly the bound type, so a virtual `CallObjectMethod` is correct. Otherwise it is a managed subclass, probably calling `base.RunTest`. In that case a virtual call could bounce back into the managed override and recurse. So that path uses `CallNonvirtualObjectMethod` against `ThresholdClass`, with a method ID looked up on `ThresholdClass`. The invoker for the abstract base can use the plain virtual call, because it only wraps Java objects. A null `p0` probably passes through as a null reference, and a null Java result should come back as null.

Tests should check three things. First, `RunTest` on a Java-backed `LengthEvaluationTest` returns a non-null `EvaluationTestResult`. Second, a managed subclass that calls `base.RunTest` reaches the Java code without looping. Third, repeated calls reuse the cached method ID.